When editing a transaction, there is no single action that marks it as money spent or money earned. The user has to change the transaction type some other way. The UI should offer quick "spent" and "earned" actions so a transaction can be flipped between expense and income easily.

EditTransactionViewModelBase already exposes RelayCommands for allocation work, RemoveAllocationCommand and SetAllocationAmountRemainingCommand, and it has a TransactionType property. Nothing lets a view button set that type directly, though. The view probably has to bind to the property through some selector or converter. I want two parameterless commands, one that sets TransactionType to Expense and one that sets it to Income. A single command taking a TransactionType parameter would also work. Two explicit commands keep the XAML bindings trivial and match what the buttons mean to the user.

Both commands are simple lambdas built in the constructor alongside the existing ones, exposed as IRelayCommand get-only properties. They have no CanExecute, so they are always enabled. Any side effects of changing the type, such as recalculating the amount sign or validation, presumably already hang off the TransactionType setter, and I still need to check that they fire. The views still need buttons bound to these commands. A test should execute each command and assert that TransactionType becomes Expense or Income respectively, including when it is already that value.